Several UI panel scripts carry casts that add nothing: `(int)` in front of counts and currency values that are probably already `int`, and `as UIButton` after a generic `GetComponent<UIButton>()`. The clutter makes these panels harder to read and hides which conversions actually matter. The goal is to strip the redundant casts from the character panel and the other UI scripts that read lantern counts, chip counts and currency values, with no change to behaviour. Casts that really convert a type should stay.

In the character panel, the `FullBtn` getter calls `FullTxt.GetComponent<UIButton>()` and then applies `as UIButton`. The generic call already returns a `UIButton`, so the `as` does nothing. Elsewhere the code writes `(int)` before `CurrencyValue` when it fills `Panel_NeedNum`, and before `PersistantCollectionMap[...].ItemCount` when it fills `CurRoleChipNum` and `haveLanternNum`. The other panels (lantern shop, item begin, suit and question panels, the tips) repeat the same pattern, and SuitCharacterPanel even has `_iapIndex = (int)0`. These casts look like leftovers rather than deliberate conversions.

I plan to delete the casts, not to replace them with wrappers or helpers. Deleting them is only correct if `ItemCount`, `CurrencyValue`, `CurStatisticsInfo.Length` and the return value of `GetRoleTypeBySuitType` can already be assigned to `int` implicitly. I believe they are `int`, but I need to confirm each declaration first. If any of them is a `long`, a `float` or an enum, the compiler will reject the assignment. Some would instead keep compiling with different meaning, such as the `>=` comparison or the `!=` comparison against an `int`.

Other files read the same fields with the same cast, so every one of them has to change together. Otherwise the codebase stays inconsistent. The change should not alter behaviour at all. The key check is a clean build with no new warnings. After that, a quick pass over the lantern shop count label, the unlock-cost text and the chip count should show the same numbers as before.